The free-fall and space-jump minigame tests start from the main menu. Each one seeds Random, asks LevelManager to load the minigame, and then expects the game to land back on "MainMenu" once the run ends. That no longer matches how the minigames are reached in play, where they are entered from the hyperspace minigame level. These tests should enter each minigame through that level, the way a player would. They should then check that the game returns to the minigame level afterwards, so that the real entry and exit path stays covered.

Today both tests call Play.StartToMainMenu with fresh data, set Random.seed to 7, and call LevelManager.Singleton.LoadMinigame with Falling or Jumping and a 0.5f argument. They then wait, with Boot.RunUntil and a 500 limit, for GameManager's state to be Started and the player object to be active. At the end they wait for the loaded level to be "MainMenu". None of that goes through the hyperspace minigame level, so the entry from that level and the return to it are never exercised.

I want each test to start with Play.LoadLevel(HyperspaceScenes.MinigameLevel, …), using 29 for free fall and 2 for space jump. Those numbers probably pick the situation that routes into each minigame, but I still need to check what that argument means. The test then waits in two steps with Play.Until. First it waits until the loaded level is "FreeFall" or "SpaceJump" while the player object is still inactive. Then it waits until the player object becomes active. Splitting the wait this way confirms we really came through the minigame level into the right scene before play starts. It also avoids passing early on a leftover active object. I drop the explicit Random.seed, because the seed comes from the level load now. For the same reason I no longer lean on the GameState check in these two tests. A sibling test moves to Play.LoadLevel("SpaceJump", 2) in the same spirit.

Entering this way changes what the free-fall run sees, so the star check becomes stars > 3 + 5 instead of stars > 5. The health assertion stays at 1 for now, and the 1500-step star loop stays as it is. I should confirm that the new route really gives that star total and that it isn't a lucky margin.

Both tests must end by waiting, within 500 steps, for the loaded level to equal HyperspaceScenes.MinigameLevel, which pins the return path. The space-jump assertions stay: after tilt 0.1 and ten steps, x velocity is 1.2 to two places. The jumper also still goes inactive within 1000 steps, above y 50.